Leaving a screen for the main city with a window to open there (e.g. the world boss window after a dark tower loss) opens that window too early, before the server answers and the city loads. It should open only once the city load has happened.

OpenInCity now waits only while currentSceneName is not "HKScene_MainCity" or nextSceneName is non-empty. When the player is already in the city and the request to go back has been sent, neither condition holds: the scene name is already the city and nextSceneName is still empty because the server has not answered. So the coroutine falls through on its first check and opens the window at once. The load that follows probably closes it or leaves it in a stale state.

I'll stop trusting the current scene name. Instead I'll track a local flag that flips once nextSceneName has been seen as "HKScene_MainCity". The loop keeps going until that flag is set and nextSceneName is empty again. That ties the opening to the city load actually starting and then finishing. The risk is that if the server never answers, the coroutine keeps waiting. A test should enter the city, trigger the close, and check that message 101105 goes out with the hero's position. The window must stay closed over a few frames, then be open once the reply is sent and the city has loaded.